The unit group resource controller has several misspelled identifiers: the animation phase field has a tripled "r", the previous-task field is spelled "previus", the parent transform is called "perent" in the constructor and in several methods, and the capture view method is missing a "p". These names make the code harder to read and search, and they stand out in the wider spelling cleanup under way across the game code. Correct the spelling of these names while keeping the controller's behaviour exactly as it is now.

The controller keeps its state in a handful of private fields. `_currrentAnimationPhase` receives the phase from `GetCurrentAnimation` in `UpdateAnimation`, is reset to 0 when a new animation is applied, and is read by the boolean property that keeps the group "busy" while the Die animation is below 0.99. `_previusTask` is set from `_unitGroup.Task` in the constructor and at the end of each task view update, checked against the Marge and Attack task types, and cleared on dispose. The parent `Transform` is passed into the constructor as `perent`, forwarded to `CreateResource`, and used again as a local in `UpdateMargeView` and `UpdateMoveView` for rotation lookups. The capture branch of the task update calls `UpdateCatureView`.

Nothing here is broken at runtime. The problem is only readability: a search for "previous" or "parent" misses these, and the triple "r" is easy to mistype as the correct spelling, which would not compile and only wastes time. Other files are getting the same kind of fix (available positions, battle, current level, builder available), so this class should match.

I will rename only the identifiers whose scope lies within this file: the two private fields, the constructor parameter, the `CreateResource` parameter, the two locals, and the private `UpdateCatureView` method along with its single call site. I am not touching `Marge` in `UnitTaskTypeId` or `UnitAnimationStates`, because those enum members belong to other types and renaming them would affect every caller. That is a larger change and deserves its own pass. `_defoultPosition` and `_defoultRotation` are also misspelled, but they are used throughout the class and I am leaving them for now so this change stays focused. A blind find-and-replace on "perent" or "Cature" across the whole project would be tempting, but it risks hitting strings or unrelated code, so I am renaming by symbol.

There are a few edge cases to watch. The constructor is internal, and C# allows named arguments, so any caller passing `perent:` would stop compiling. I need to check the call sites, though positional use is far more likely. The fields are private, and the class is built with a constructor rather than being a component, so Unity serialization of field names should not be involved. I should still confirm that nothing reaches these fields or the capture method through reflection or `nameof`-style strings. The `out` argument in `UpdateAnimation` has to point at the renamed field so the phase keeps being written to the same place.

No other logic changes. The busy check, the zero-count handling that targets the merge partner's tile or plays Die after an attack, and the dispose path should keep the same conditions in the same order. Only the names they refer to change.

For verification, the build passing is the main signal, since every missed reference would fail to compile. Beyond that, any existing tests around unit group views should pass unchanged. A behavioural test would pin down that the busy property still reports true while the Die animation phase is below 0.99 and false once it reaches that value. It would also check that a capture task still resets the target position and rotation to their defaults, which confirms the renamed method is still wired into the task dispatch.